In AllMeasures mode for KPI autocomplete, building the suggestion list fails with a null reference whenever the model contains a measure that has no KPI and is itself hidden from autocomplete. Such measures should simply be skipped, so autocomplete keeps working on models that have them.

In the AllMeasures case, the filter over model.Measures() keeps a measure if it is visible in autocomplete and has no KPI, or if its KPI is visible. When the first part is false because the measure is hidden and KPI is null, evaluation falls through to i.KPI.IsVisibleInAutoComplete() and dereferences null. Because this sits inside an iterator, the exception surfaces partway through enumeration. The fix is to guard the second operand with i.KPI != null, which keeps the existing intent: a measure with no KPI is governed by its own visibility, and a measure with a KPI is governed by the KPI's visibility.

I am not restructuring the whole predicate, for example into a ternary on KPI == null. That need not change the meaning when a measure is visible and has a KPI: today it is included only if the KPI is visible, and a ternary written the obvious way would keep that. A test should cover four cases. A hidden measure without a KPI yields nothing and does not throw. A visible measure without a KPI yields items. A measure with a visible KPI yields items. A measure with a hidden KPI is excluded.